The object type codes that the geometry loading job switches on, and stamps onto every representation it builds, sit in a general-purpose Defines class under shouting C-style names like OBJECT_TYPE_SURFACE. They are hard to find, mixed in with unrelated constants, and read poorly at every call site. I want the object type identifiers in their own dedicated, clearly named home with readable member names, and every user in the project pointed at it. The numeric values must stay exactly the same, because stored objects and existing representations depend on them.

Right now the loading job dispatches on `StorageObject.NumericTypeId` in two places. One switch picks the loader: `LoadSegment`, `LoadRegion`, `LoadSurface`, `LoadMarker`, `LoadMultiMarker`, `LoadTrack`, `LoadLine3DObject` and `LoadTrace`. The other fills in per-type details before loading: the surface mesh, track details, and geometries for multi-markers and 3D lines. Each loader then constructs an `ObjectRepresentation` or `TraceRepresentation` and passes a type code. All of these codes come from `Defines.OBJECT_TYPE_*`.

The problem is not behaviour but where the codes live and what they are called. `Defines` is a catch-all, so a reader cannot see at a glance which values make up the set of object types. The names are also noisy in a switch. I want a small static class, `ObjectTypes`, whose members are `Segment`, `Region`, `Surface`, `Marker`, `MultiMarker`, `Track`, `Line3D` and `Trace`. Call sites then read as `case ObjectTypes.Surface:`.

I considered an enum, which the switch statements seem to invite. But `NumericTypeId` is numeric and is compared directly against these values. The representation constructors also take the raw code. An enum would force casts at every boundary, and probably changes to storage and to the representation types as well. A static class of constants keeps the types identical and the change mechanical. There is one hard requirement: the members must be `const` and not `static readonly`. C# case labels need compile-time constants, so readonly fields would not compile in either switch. Their declared type must also match what `NumericTypeId` and the constructors expect today.

The values must be copied exactly from the existing `Defines` entries. Any drift would silently send objects to the wrong loader or to no loader at all, because neither switch has a default branch. The grouped cases for `MultiMarker` and `Line3D` in the detail-loading switch only stay valid if those two constants remain distinct. Otherwise the compiler rejects them as duplicate labels, which at least fails loudly. The multi-marker loader currently passes the marker code into its representation rather than the multi-marker code. I carry that over unchanged, since this is a rename. Whether it is intended is a separate question that still needs a look.

Beyond this file, every other reference to `Defines.OBJECT_TYPE_*` in the project has to move too. That probably includes wherever `NumericTypeId` is assigned, plus any filtering or styling code that checks the representation's type. I need to search the whole solution. After that I either delete the old constants or have them point at the new ones and mark them obsolete. Deleting is cleaner if nothing outside the solution depends on them, and the compiler will then find every stale use.

For tests, I want one that pins each `ObjectTypes` member to its numeric value, so a later edit cannot quietly renumber types that are already stored. A dispatch test should feed one storage object of each type through the loading job. It should check that the right kind of representation comes out and that it carries the expected type code, including the trace and the marker-coded multi-marker as they behave today. Existing tests that referenced the old constants should just be updated to the new names.